When MyNotifications is called with different queries, they all share one cached list, so results for one filter overwrite or mix with another's. Each query should get its own cache. Also, if the first fetch fails and nothing is cached, the caller should get the error rather than waiting forever.

Right now the key is built only from CurrentlyAuthenticatedUserId plus "-notifications". Calls with different Query objects, say filtered by Type or Viewed, read and merge into the same cached collection. A second query then shows stale or mixed items. I want the key to take in the query when one is given: the joined Ids (or an empty array when Ids is null), then Type and Viewed. A null query keeps the old key so existing callers keep their cache. I could hash the query object, but Query probably doesn't override equality, so a plain string of its fields is more reliable.

The fetch also has no error callback. If it throws before any result arrives, cacheTcs is never completed and the await hangs. I'll add an error handler that calls TrySetException only when result is still null, so a failure after data was delivered doesn't break the caller. Tests should check that two queries get separate lists and that a failing first fetch surfaces its exception.